Two problems with docked panels. Clicking a panel's tab in an auto-hide strip with the left mouse button does nothing: only a right click shows the panel, which is not what users expect. Also, a group whose panels are tiled horizontally reports a minimum height that seems to leave out the splitters between its panels. The group can then be squeezed until its panels no longer fit. A left click should open the auto-hidden panel, and the group's minimum height should make room for its splitters.

The auto-hide strip's OnMouseDown first clears the hover state with SetActivePanel(null). It then activates a panel straight away only when the button is MouseButtons.Right: it finds the panel with PanelFromPointPrivate and skips the hover timer. Its doc comment says the same thing about right-clicks. A plain left click therefore does nothing useful, so I am switching the check to the left button and rewording the comment to match. The existing pin test hid this, because it called left.Activate() directly and never went through the strip. I want that test to send a left-button MouseEventArgs to the strip's protected OnMouseDown by reflection, at the middle of the strip's width and 20 pixels down, where the single pinned panel's tab should be. The checks that come after it stay as they are: the panel is visible, it sits in the auto-hide window, and that window's left edge meets the strip's right edge.

For the minimum size, UIPanelBase.GetMinimumSize is non-public. For a HorizontalTiles group it probably adds up its children's minimum heights without counting the splitter bars between them. I still need to look at where that sum is built and add one splitter's thickness for each gap between panels. A single panel has no gap, so nothing should be added in that case.

The test builds one tiled group of two panels docked left and another of three docked right. It shows the form, pumps messages, and calls GetMinimumSize by reflection. Both groups should report the same minimum width, since stacking panels vertically must not change the width. The three-panel group should be taller than the two-panel group by strictly more than one panel's minimum height. The extra amount is the added splitter. Using a strict inequality keeps the test independent of the exact splitter thickness.